Element, CharGap, Quiet and BarWidth should keep their physical length when DpiX changes more than once. Today their millimetre values are read back with the vertical resolution, so repeated horizontal DPI changes give the wrong pixel counts. Only a 90° or 270° rotation should make them follow DpiY.

The getters for the internal millimetre values of barWidth, element, quiet and charGap convert with dpiY by default and switch to dpiX only for Rotate90 or Rotate270. The DpiX and Unit setters treat width as the X axis, so the two sides disagree. The first DpiX change probably looks correct, because dpiX and dpiY likely start out equal. After that, each getter reads back pixels with the old vertical DPI, so the stored millimetres drift and a second DpiX change gives a wrong pixel count. I'll flip the getters: dpiX by default, dpiY when rotated. Changing the setters to match the getters would be wrong, because these sizes really lie along the bar direction.

The new test sets all four sizes to 10 and changes DpiX to 192. It then checks that InternalElement is 2.646 mm to three places. After a second change to 300, it expects 31 for all four sizes. I'll also extend the existing test: a later DpiY of 288 should make Element 30 while BarHeight stays 20. That test probably runs with a 90/270 rotation, which still needs a check.